Several getters and helpers in the configuration services put a value into a local variable only to return it on the next line. Examples are the workflow summary text, the root activity lookup, and the XML deserialization result. This clutters the code. It should return the expression directly, with behaviour unchanged, so the code is easier to read and maintain.

At the moment the summary getter builds a string with string.Format from the chosen format token, the encoded WorkflowName and the encoded formatted UTC timestamp. It stores that in summary and returns it. The root activity property calls _task.WorkflowData.Activities.Get with RootActivity, stores the result in rootActivity and returns it. In the XML reading code, FromXml(reader) goes into result before being returned. None of these locals is used anywhere else, so each is noise.

I'll return the expressions directly. I'll keep the encoding of the arguments, the comment noting that only the arguments are encoded, and the null XmlResolver setting exactly as they are. Order of evaluation and exceptions don't change, and the reader is still inside its using scope when FromXml runs. This is a pure refactor, so existing tests for the summary text, the root activity lookup and XML loading should keep passing unchanged. No new test is needed beyond confirming they still pass.